When a continuous contract is of the Perpetual ('P') or Gann ('G') type, the generated contract code string comes out ten characters long. Only the first six characters carry meaning, and the last four are junk left over from unused slots. The code should contain just the six meaningful characters, so that it matches what downstream consumers expect and compares cleanly.

The method builds the code in a ten-slot char array. Each contract type fills positions starting from index 0, and the case just before Perpetual fills all ten slots. Perpetual writes 'P', then monthsAheadToViewMarket, then dayOfMonthToRoll split into two digits, then monthsPriorToRoll, and after that it breaks. Gann does the same with deliveryMonthToView instead. Both fill only indices 0 through 5, yet the shared return after the switch builds the string from the whole array. That leaves slots 6 to 9 as whatever the array held, probably '\0' characters, which gives a ten-character string with trailing garbage. A comment in the method already admits this.

I'll have those two cases return new string(array, 0, 6) directly. I prefer that to trimming nulls after the switch, because trimming could hide a real bug in another case and would depend on what the array was initialised to. Cash and the default/undefined path stay as they are. I'll update the comment so it matches the new behaviour. Tests should check that Perpetual and Gann codes have length 6 and the expected digits, for example when dayOfMonthToRoll has two digits. They should also confirm the type handled just before Perpetual still produces ten characters. Any parser that reads these codes back probably needs a look to make sure it accepts six characters.